When the editor shuts down, the popup editor controls for checkboxes, combos, numbers and text are owned by no form, so closing the forms never releases them. On Mono the finalizer ends up cleaning them up instead. They should be released deterministically during shutdown.

Right now Finish walks every open form and, for frmMain, uses reflection to read the private _T field, stops that Timer if it exists, then closes the form. Closing a form disposes the controls it owns, but the popup editors kept in _chk, _cbo, _num and _txt are probably not parented to any form. Nothing disposes them, so on Mono they are left for the finalizer, which is a bad place to tear down WinForms controls.

I'll pull the reflection lookup into a small local lambda so fetching each private field stays short. Then I'll dispose each popup field as IDisposable, using the null-conditional so a popup that was never created is skipped. Disposing them explicitly is simpler than reparenting them under a form. The timer stop keeps working as before, just through the shared lambda. A test should check that after Finish those popup instances report IsDisposed.